The Error class keeps the severity, permission and path it receives and exposes them as properties, yet nothing in this layer reads them. The class should hold only what is actually used, its type and message. The DAL should keep passing the same arguments unchanged. The doc comment should say honestly what matters.

Right now the Error constructor takes an ErrorTypes, a SeverityTypes, an int permission, a string path and a message. It copies all five into public properties with private setters. The summary comment promises that the class carries type, severity, permission, origin and message, as if all of them mattered. In practice only ErrorType filters errors and only Message reaches the caller. The other three are stored and then never read here. I'd still grep the whole solution to confirm that no code touches Severity, Permission or Path, because removing the properties would break any reader.

I'm keeping the five-argument constructor signature as it is, because the DAL builds errors with it. Changing the signature would force edits at every call site. So the constructor stays, and it simply stops storing three of its arguments. The doc comment gets rewritten to say plainly that those values are accepted but ignored. A test should construct an Error with all five arguments and check that ErrorType and Message come back intact.